The generated interop wrappers, including the SpineClipData field accessors for AnimationName, UseFlip and UseLoop, wrap every pointer lookup in a double cast, `(Il2CppObjectBase)(object)this`. The wrapper already is an object base, so the casts add nothing. They do make each already long line harder to read and to review, and they hint at a type problem that does not exist. I want these accessors, and the similar call sites in the interface wrappers, to read plainly. Field reads, field writes, the write barrier and native invocation must all behave exactly as they do today.

Each accessor on SpineClipData gets the native object pointer the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull and passes it `this`, first cast to object and then to Il2CppObjectBase. It then adds the runtime-reported offset from il2cpp_field_get_offset. The AnimationName getter reads the string pointer at that address and converts it with Il2CppStringToManaged. The setter stores it through il2cpp_gc_wbarrier_set_field. The UseFlip and UseLoop getters read a bool at that address, and their setters write a single byte, 1 or 0.

The casts are noise. SpineClipData derives from Il2CppSystem.ValueType, which probably sits on Il2CppObjectBase through the Il2CppSystem object hierarchy. If so, passing `this` directly is an implicit reference conversion. It compiles to the same call and changes nothing at runtime. Going through object first does not change overload resolution either, because the outer cast already fixes the argument type. Before I drop the casts I still want to confirm two things. First, that Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr each have a single overload taking Il2CppObjectBase, or at least none that a bare `this` would bind to instead. Second, that no user-defined conversion is involved. If another overload existed, removing the casts could silently pick a different method.

I am removing only the casts and keeping the rest. Moving the "pointer plus field offset" arithmetic into a shared helper is tempting, because it repeats in every accessor. It would also change the shape of code that mirrors the other generated wrappers, and it would make this cleanup harder to check. The comments matter as well. They cover runtime offsets, managed null for a native null string, the write barrier and one-byte bools, and they should stay beside the exact expressions they describe.

Since only argument casts change, the edge cases behave as before. A detached wrapper still makes Il2CppObjectBaseToPtrNotNull throw before any memory is touched. A null native string still reads as a managed null. Any nonzero byte still reads as true for the bools. Writing a reference still goes through the write barrier.

The same cleanup belongs in the other wrappers: ISpineClipRepository, ISpineClipUseCase, IAnimationUseCase and AnimationClipAsset. They carry the same cast on `this` and on reference arguments such as spineClipRepository, animationData and container, though AnimationClipAsset casts only to Il2CppObjectBase, without going through object. For zero-argument calls they also declare a local `arguments` pointer set to null and then cast it to `void**`. Passing null directly is clearer. Void methods store the invoke result in a `result` local that is never read, so the call can stand alone. Where a result is used, such as the unboxed float or bool, or the wrapped return value, the call and the RaiseExceptionIfNecessary check must stay in the same order.

Tests should cover behaviour, not syntax. On a live SpineClipData, setting AnimationName should round-trip, including null. UseFlip and UseLoop should round-trip true and false. On a wrapper whose pointer is zero, every accessor should still throw from the not-null check. For the interface wrappers, a virtual call should still reach the overriding native implementation. A native exception should still surface as a managed one before any result is read.